In the Ni disc scene, two cows launched close together can overlap on the way to the rim, and nothing happens. That breaks the "insert the pin" rule. Touching pin heads should end the round at once, before either cow scores, and the game-over panel should show the score reached.

Today the Ni scene builds a cow with a tagged sprite and a 0.6 BoxCollider2D before it becomes the cattle prefab. No cow carries anything that reacts to another cow. So two cows sent within a fraction of a second can overlap in flight without ending the game. I want each cow to get a child PinHead: a trigger CircleCollider2D of radius 0.3, tagged "PinHead". The scene also needs an object named "JfGameManager", because PinHead finds it by that name. Its GameOver resets the combo and calls NiGameManager.Instance.GameOver, so the round that ends is the disc game's. I'm putting the head on the prefab rather than adding disc-side checks, because then collisions between moving cows come free with the physics triggers.

The test sends one cow and then a second 0.05 s later, at the same point. Neither has reached the rim yet. It should assert that the final score text reads 得分: 0, which proves the game ended before either cow scored. It should also assert that exactly two NiCattleController instances remain, so neither cow was destroyed.